When the floor page is reloaded after the user has picked a level type (as happens when project settings change while the page is hidden), the level-type drop-down must still offer structural, building and all levels. Losing or duplicating options would stop users switching level type.

The floor page, Step1, fills cboElevType in Step1_Load. DoShow calls that same handler again when the project settings changed while the page was hidden. The risk is that the second load builds the option list from state left by the first selection. It might keep only the chosen type, append duplicates, or reorder the entries. I still need to check how Step1_Load clears and rebuilds the list. Whatever its current shape, the behaviour worth locking down is that a reload yields the full set no matter what was picked. No production code changes here, so this is a regression test for that guarantee.

The test should copy Levels.json, which has one building-only level and one structural-only level, so both specific types are really present. It loads the page, selects 结构标高, and loads again as DoShow would. It then asserts that the items are exactly 结构标高, 建筑标高, 全部标高 in that order. An exact sequence catches missing entries, duplicates and reordering in one check.